Several things go wrong on the hospital accounting report form. When the period is monthly, the period span text stays blank. The data check follows the toolbar formula button instead of whether the sheet itself has formulas on. The auxiliary-ledger main and attached sheets are saved with the wrong row count unless they are the active sheet. Save-all never writes sheets 99056–99059, and it reports success even when some sheets failed to load. Clicking the form column on the research ledger wipes its template headings. Saving and checking should be reliable for every sheet.

Five switch statements pick the period flag. In the default branch, which covers the monthly case, only `flag` is set to `TS_SB_Date.MonthString`, and `duringyear` is left empty. The comment says so outright. The year branch sets `duringyear` to `YearSpanString`, so the month case should set it to `MonthSpanString` in the same way. Whatever consumes `duringyear` later probably shows or queries the period span, and it gets nothing for monthly filings. I will make the fix in all five places and reword the first comment so it says any other value is treated as month.

`Check_Data(SheetView sv)` gates the formula checks on `tsbFormula.Checked`. That is one toolbar state, but the check runs per sheet, and each sheet's formula setting lives in `pubXMLFileLst`. I will read it with `FpSOperater.Get_FormulaEn(pubXMLFileLst, (int)sv.Tag) == 1`. This way a sheet checked during save-all uses its own setting and not whatever the button happens to show.

The save routines for `TS_CW_KJZD_YY_FZZHZB_ZB` and `_FB` take a `sheet` parameter, but they loop from row 8 to `fpSpread1.ActiveSheet.RowCount`. The comment already admits these only match when the saved sheet is active. In save-all they usually are not, so rows get dropped or read past the end. The bound should be `sheet.RowCount`.

Save-all has three passes. The first pass forces each sheet to load and swallows exceptions. If a load throws partway, `IsLoadData` may already be set, so I will capture it before the try and restore it in the catch. The third pass then looks up each sheet's entry by `BDH` against the sheet's tag and skips any sheet that is not loaded. Writing an unloaded sheet would overwrite stored data with empty cells. Skipped sheets also bypass `Write_IsEditing(..., false)`, which is right because they were never saved. A `bAllSaved` flag picks between "保存成功！" and "保存过程中出现错误！". The same pass only dispatches 99051–99055, so I will add `SaveSheet6` to `SaveSheet9` for 99056–99059. I still need to confirm those methods exist with the `SheetView` signature. The `FirstOrDefault` lookups assume every sheet tag has a list entry, and that needs a look too, because a missing one would throw.

For the research ledger (99059), the click handler clears columns 6 and 7 whenever column 3 is clicked. It does this for every row, so a click on a heading row erases template text. It also clears on a plain click, before anything is picked. The clearing belongs in the handler at the other site, which already works on `fpSpread1.ActiveSheet` and which I take to fire when a value actually changes. That handler should be guarded by tag 99059, column 3 and `e.Row > 7`, which matches the existing guard for rebuilding the column 6/7 lists. The click handler then only rebuilds the lists.

A test should open the form, make 99059 visible through the selection dialog, show that sheet, and invoke `fpSpread1_CellClick` on row 7, column 3. Then it should assert that cell (7,6) still reads "委托方与受托方是否存在关联关系". Further tests worth adding would cover the monthly `duringyear` value, saving a non-active auxiliary sheet with its full row count, and the error message when one sheet fails to load.